Opening an app link to a tab, such as "zelfregelen" for self-arrange, should switch the existing main screen to that tab. It should not tear the main screen down or replace it. The tests should prove this for every tab link, self-arrange included, and not for self-arrange alone. Tab links to self-arrange currently go through a separate, narrower test.

The "zelfregelen" link has its own test. That test only checks that the link action is NavigateSelfArrange and that the first presentation hint names SelfArrange.DefaultListViewModel. The other tab links go through the parameterised App_link_to_a_tab_switches_the_main_screen_to_it, which only checks that the hint appears. Neither test checks what happens to the main screen. Closing a view model type that is the root of the navigation stack should close everything above it and keep the root. Without that, a link can quietly close the main screen, and MainViewModel is probably re-created instead of switched.

So I drop the standalone self-arrange test and make "zelfregelen" another InlineData row in the shared theory. I am not keeping a duplicate. Its link-action assertion goes with it, which I accept. In the theory I keep the MainViewModel returned by ShownDemo. I then assert that its SelectedTab becomes the wanted type, allowing assignability either way for subclassed tab view models. I also assert that AppHost.Navigation still returns that same instance.